Each time the game-end screen opens again, its choice, share, video and rate buttons pick up another click listener. After a few rounds, a single tap runs the same action several times. Every button should respond exactly once per tap, no matter how often the screen has been shown.

Init adds listeners to ReStart, choice, and probably Share, video and Rate on every opening, and it also subscribes the score handlers. UIGameEndExit unsubscribes CurrentScoreShow and BestScoreShow and clears goNext. Of the button listeners, though, it only clears ReStart's, so the other buttons gain one more listener each time the screen opens. The fix is to clear choice, Share, video and Rate in UIGameEndExit the same way ReStart is cleared. I also need to update the Init comment so it says exit removes the listeners.

I could instead register the listeners once, for example in Start. But Init is where the callbacks and goNext are set up, so the better choice is to keep the add/remove pairing symmetric with Init. RemoveAllListeners does not clear anything attached to these buttons in the inspector, only listeners added from code, so those stay as they are. A test should open and close the screen several times and then check that one click on each button triggers its handler exactly once.